When a system is imported, cylinders get the wrong business log entry. The entry for imported mechanical elements is written for electronic cylinders instead of mechanical ones. Mechanical cylinders should get that entry and electronic ones should not, so the import audit trail stays accurate.

In the cylinder import path, after GenerateCylinderImportCreationEvent is raised, the code fetches the ILogManager. It then writes a LogBusinessSGUFIImportMechanicalElementMessage with LogBusinessMechanicalEntityIDInformation, built from the MKS, the cylinder's Name and its Marking, and LogBusinessAction.MigrateSystem. That write sits under the guard ModelIsElectronic(c). The message type and its ID payload are plainly meant for mechanical entities, so the condition is inverted. Electronic cylinders get logged as mechanical elements, and mechanical cylinders are not logged at all.

The smallest fix that fits the code is to negate the guard. I considered changing the message type instead, but the mechanical message and its entity info are clearly correct; only the branch is wrong. Any else branch that handles electronic cylinders still needs a look so that it does not now double-log. A test should import one mechanical and one electronic cylinder and check that only the mechanical one produces this log entry.